The unit-list test covers only the three starter heroes, so nothing checks what happens when the player opens a hero's own screen from the list. I want the test to own one more hero, id 26, whose base skin has its own name. It should open that hero's detail screen by clicking its card and confirm that the screen shows the base skin's name, "Skin 6". It should then confirm that the back button returns to the same list. This guards both the skin-based naming and the return navigation.

Today BrowseUnitsAndCatalogue calls OpenUnitList with no setup. It asserts that the owned cards are heroes 1, 2 and 3, that every other table hero below 128 (with id above 3) appears as an unsummoned card, and that hero 1's card reads "Unit 1". It then goes on to the role filters. Nothing clicks into a card. That leaves UI_UnitMain's name display untested, along with the back navigation from it.

I'll pass an account-setup callback to OpenUnitList that puts an OwnedUnit with MonIdx 26 into account.Units[26]. OpenUnitList probably already accepts such a callback, but I need to check. Both existing assertions have to change. The owned list becomes 1, 2, 3 and 26, and the unsummoned set must also leave out tableID 26, or the sets will disagree. I'm picking 26 because its display name should come from its base skin, not from a plain "Unit N" label. The expected string "Skin 6" depends on the test table data, so I'll confirm that mapping before relying on it.

After the existing "Unit 1" check, I click hero 26's m_UnitCardObj and run the harness for two frames so the screen transition settles. Then I assert that NowUiBase is a UI_UnitMain whose m_UnitName reads "Skin 6". Next I click TopUiCont.m_menuBackBtn, run again, and assert with Assert.Same that the current UI is the original list instance, not a rebuilt one. That pins down that back navigation restores the list. The Tanker filter checks that follow compare against the whole table, not the owned set, so they should be unaffected. I'll still rerun them.